Starting the test server from a test starts router discovery inside the server's start routine. That discovery gets counted as the test's own pending work, so server-based tests can end up waiting on it. Tests should start the server without waiting on router discovery.

The test helper builds a `NetServer` and calls `server.Start()` on the test thread while the test runner's `SynchronizationContext` is current. Router discovery begins in `Start`. Any asynchronous work it kicks off probably captures that context. The runner then treats it as outstanding test work, so a test may not complete until discovery finishes or times out. That makes the new session tests slow or fragile. I don't want to change `NetServer` itself just to suit the tests, because the production behaviour of discovery is fine.

The narrowest fix is in the helper. I remember `SynchronizationContext.Current`, set the context to null, call `Start`, and then put the saved context back. Only the work started inside `Start`, discovery included, escapes the test's context. Everything after, including the pumping, stays where it was. The "port in use" exception still has to fire when `Start` returns false, so I keep the result in a local and check it after restoring the context. A test should show that the session tests complete promptly and that a failed start still throws.